The scroller and spawner scripts raise a pile of compiler and IDE warnings about locals that are assigned but never read, casts that do nothing, and variables declared on one line and set on the next. The noise hides warnings that matter. Tidy these spots so the warnings go away, while the scrolling, item selection, button presses, camera panning and object spawning behave exactly as they do now.

In ItemButtonScroller the mouse-click path casts Input.mousePosition to Vector2 before passing it to IsTouchInsideList and TouchToRowIndex. The parameters are probably typed Vector2, so Unity's implicit Vector3-to-Vector2 conversion already applies and the explicit cast is redundant. I still need to confirm those signatures so no overload changes. In OnGUI the Rect that GUI.Window returns goes into visibleWindow and is never read. In DoWindow, buttonPress is set to false and then straight away overwritten by GUI.Button. The other scripts have the same kinds of leftovers: an unused task from Instantiate in OpenTask, an "as GameObject" after Instantiate in instantiateStoneOnGem that is probably redundant if stone is a GameObject field, and a split declaration of move in newscroller and MoveCameraVerticle.

I drop the unused locals but keep the calls. GUI.Window and Instantiate have to run for their side effects, and GUI.Window in particular registers the window and drives DoWindow. I also merge each declaration with its first assignment instead of adding discard variables or suppression pragmas. None of this should change behaviour: the same values reach the same methods in the same order. The thing to check afterwards is that the project compiles with fewer warnings and that clicking a row still reports the same selectedItemIndex and fires onItemClicked.